The layout-data classes hand their mappings to the layout graph through an internal override named kNoy, which takes an adapter type called W3.xGf. These names are unreadable. Anyone maintaining the layout-data code has to guess what the method does and what it receives. The method should have a clear name, and its parameter should use the descriptively named graph adapter type, the same way in every layout-data class.

Each layout-data subclass overrides kNoy and takes the adapter as xGf or W3.xGf. The override registers its mappings on that graph through helpers such as gS7, uik, Uip and Lif. Composite data objects forward the same call to nested data, as in ports?.kNoy and layoutGridData?.kNoy. In this scope-data class, kNoy passes the result of xWGx to gS7, and xWGx builds a per-edge scope mapper from the affected edge and node collections. The change is a pure rename: kNoy becomes Apply, and the parameter type becomes zaldaNia.Layout.GraphAdapterImp246Generic. Registration order and the choice of backing fields over properties stay as they are.

I can't rename only this class. The abstract base declaration has to change too, and so does every override and every nested-forwarding call. Otherwise the compiler reports mismatched overrides or missing members. I also need to check that GraphAdapterImp246Generic really is the type that xGf denotes, or replaces it. A few doc comments still cite xGf in cref and will need updating. Tests should confirm that the data keys registered on the graph are unchanged.